Several report forms each carry their own private "field condition" stub that always returns an empty string, under different names. This form has one for the field passed at the second condition step. The duplicates make it hard to see that these forms share the same filtering behaviour, and any later fix would have to be repeated in each copy. They should all rely on one common routine.

Right now the condition builder here calls getCommaSeparatedSearchBoxValues with the field name from StringTable entry 36914. That method ignores its argument and returns "". Because it is empty, the ProductCategories.Compare check against Produce probably never lets that field add anything to cond. Other report forms do the same thing with their own stubs: GetFieldCondition for the same string entry, and GetStorageCondition for a storage field. Each has its own comment and its own body.

I'll point this call at the shared BuildCondition that the other forms are moving to, and delete the local stub. I'm not changing the stub's body in place, because that would keep the near-identical copies spread across forms. getCommaSeparatedSearchBoxComments stays as it is, since it handles a different part of the condition. I still need to check that BuildCondition can be reached from this class and what it returns for this field. If it returns anything other than an empty string, the filter changes, and the Compare test and both branches that append with 19388 or 129678 start to matter. A test should confirm that cond stays the same when the helper yields nothing, and that non-empty text is appended with the right separator.